The names inside the colour helpers contradict what they hold. In `ConvertToHSV`, the variable called `s` holds the hue and `h` holds the saturation. The comments have to explain that the result is built as `{s, h, i}`, even though the doc comment promises [H, S, I]. In `InRange`, the variables named for blue bound the red channel and the reverse. A comment admits this "despite the variable names". Anyone reading or changing these methods is likely to swap channels by mistake. Names and comments should match the meaning, and every returned value and range check should behave exactly as it does today.

In `ConvertToHSV`, the local `s` is set by the channel-comparison blocks. Those blocks compute a 0..255 hue, with offsets of 0, 85 or 170 depending on which channel is smallest, and 0 for grays. The local `h` is set afterwards to 255 minus 765·min/(r+g+b), which is the saturation. The array is returned as `{ s, h, i }`, so callers already get hue first and saturation second, as the doc comment says. The output is correct; only the names are backwards. `InRange` has the same problem. `b0`/`b1` come from `range[0..1]` and are compared against `r`, and `r0`/`r1` come from `range[4..5]` and are compared against `b`. The comment explains this is "despite the variable names".

The clean fix is to rename, not to reorder. I could leave the names alone and write better comments, but that keeps the trap in place. I could also return `{ h, s, i }` with the old meanings, but that would silently swap the output for every caller. Instead I swap the identifiers so `h` is computed in the min-channel blocks and `s` from the min ratio. The declaration defaults move with them, so `h` starts at 0. The return becomes `{ h, s, i }`, which yields the same values in the same positions. In `InRange`, `r0`/`r1` take `range[0..1]` and guard `r`, and `b0`/`b1` take `range[4..5]` and guard `b`. The `g` bounds and all inclusive comparisons stay as they are. The comments follow the renames: the tie note, the worked example, the bound note and the order note. The "despite the variable names" remark goes, since it no longer applies.

Some behaviour must survive the rename unchanged. When two channels tie for the minimum, each later matching block overwrites the hue, so the last match still wins. The gray branch still sets hue to 0 and uses `r` as the minimum. Integer division and its rounding are untouched. Because the returned values do not change, no caller should need edits. I should still check that nothing depends on the internal names, and that no caller reads the pre-rename comments as a hint to swap indices.

Tests should pin the current outputs so the rename is provably a no-op. For (10, 20, 40), the result should be hue 148, saturation 146, intensity 23. An equal-channel input such as (50, 50, 50) should give hue 0 and saturation 0. For `InRange`, the test should check that each channel is bounded by its own pair of array slots, inclusive at both ends. Each failure should come from the expected channel: a red value just outside `range[0..1]` fails, and a blue value just outside `range[4..5]` fails.